The recovery server refers to enum members under names that the shared libraries do not use. These include its component type, the test blast type and sender id, the startup log message, the stack-frame selector used for tracing, and the audit action and resource type for starting and stopping the HTTP listener. Because of this mismatch the recovery server does not line up with the shared definitions or with the other servers that use them. Its test blast uses a different type enum from the AJAX server's. Bring the recovery server onto the shared names so it builds and behaves consistently across the mesh.

Today the recovery server handles the console TESTMESSAGE command by writing two 32-bit ints and sending them as "SwarmAlertBlast": first `EmaBlastMessageType.Swarm`, then `MeshServerBlastId.RecoveryServer`. `MessageManager_ReceivedMessage` drops anything shorter than 8 bytes. It then compares the first int with the same `EmaBlastMessageType.Swarm` value before decoding the sender id. The AJAX server builds its test blast from `MeshServerBlastType`, so the two servers disagree about which enum defines a test blast. A blast from one is probably not recognised as a test by the other unless the integer values happen to coincide. I want both the writer and the reader here to use `MeshServerBlastType.TEST` and `MeshServerBlastId.RECOVERYSERVER`. The payload layout and the 8-byte check stay as they are.

The other references are the same kind of drift. `EmaServerComponentType.Type.RecoveryServer` becomes `Type.Recovery`, in both the `MessagePorts` lookup and the `MessageManager` constructor. The AJAX side is moving to `Type.Ajax` in the same way. The startup log uses `MeshLogger.Message.ServerStart`, the same message the AJAX server now logs at startup, instead of `ServerStarting`. The audit records for the HTTP listener start and stop use `LogEventAction.HttpListener` instead of `RecoveryHttpServerStartStop`. `RecordDbAuditLog` tags its record with `LogResourceType.SERVERID` instead of `Server`.

The trace calls need the most care. `Debug` and the exception path in `RecordDbAuditLog` pass `StackTraceFrame.Caller` to `Trace` and `LogToFile`, and I am switching them to `StackTraceFrame.Index1`. The one-click recovery code is moving from `ParentMethod` to `Index2` at the same time. That suggests the numbered members count frames up from the logging call. If so, `Index1` is the direct caller and keeps the current meaning. I still need to check the enum definition so that trace output keeps pointing at the same method and not one frame off.

I could instead add the old names back as aliases in the shared enums. That would leave two spellings for every value and keep the test blast enum split between servers. Renaming at the call sites is the smaller and clearer fix. For every member I should confirm from the shared definitions that it has the value the old name was meant to carry, not just a name that compiles.

Edge cases to keep intact:
- A missing `MessagePorts` entry for the recovery component still falls back to resource id 0, which is only used to tag DoS mitigation audit records. Only the key spelling changes.
- Messages shorter than 8 bytes are still dropped silently.
- If the audit write fails, the code still only traces the failure at Information severity.

The eventAction is interpolated into that trace text, so the message will now say "HttpListener" where it used to print the old action name. Anything that matches on that text probably needs a look. Other files in the recovery server, such as the one-click recovery handler, get the same treatment, and any remaining old names elsewhere in the project still need a sweep.

Tests should pin down these behaviours:
- The test blast round-trips: the command produces exactly 8 bytes, with `(int)MeshServerBlastType.TEST` first and `(int)MeshServerBlastId.RECOVERYSERVER` second.
- The receive handler recognises that payload and logs the decoded sender name.
- A 7-byte message is ignored.
- The listener start and stop audit records carry `HttpListener` as the action and `SERVERID` as the resource type, with the server id as the resource id.
- The resource id lookup uses `Type.Recovery` and defaults to 0 when the entry is absent.